Two tests that exercise Manual Connect's saved-machine list each open a dlgManualConnect, load its list, drop a Machine into the private savedMachines dictionary, and call SaveList. The setup is copied verbatim, and both copies hard-code the "manual.lan" key rather than taking it from the machine itself. Any future test that needs a pre-saved manual machine will copy it again. The test file should store such a machine the way the dialog's OK button does, written once.

Right now two tests build a Machine named "manual.lan", then open a dlgManualConnect in a using block. Each one invokes the private LoadList through Priv.Call and fetches the private savedMachines dictionary through Priv.Get. It assigns the machine under the literal key "manual.lan" and calls SaveList. After that, each test opens a fresh dialog to check what was persisted. The persisting half is the same in both. The only shared fact, the key, is repeated as a string literal next to a MachineName set a few lines earlier. If either one changes, the entry is stored under a name that no longer matches the machine.

I'll pull this into a small static helper in the test class that takes the Machine and keys the entry by saved.MachineName. The helper still calls LoadList before inserting, so existing entries survive, just as a user's save would keep them. I'm keeping it as a plain static helper instead of moving it into a shared fixture or setup method. Only some tests want a pre-saved machine, and the tests then go on to open the dialog differently: one calls LoadList directly, the other calls Show. A setup method would force that state on every test.

This is purely a test refactor. Production code stays untouched, and the two tests keep their assertions unchanged. They should pass exactly as before, because the helper does the same calls in the same order with the same key value. Later tests can call it to get a saved manual entry without reaching into private fields themselves.